In the tactics/skill selection panel, empty skill slots are skipped when the list is built, so the visible rows get packed to the top. Once a gap exists, a row's position stops matching the skill's real slot. Picking a row then records the wrong skill for the unit, and the check mark shown on reopening can land on the wrong row. Selecting a row should always choose the skill shown on it. A stored choice should re-check that same row.

The panel pulls the unit's skills from GetSkillAllTacticsT and loops over the first five slots. Any slot whose name is empty is skipped, so only the named entries go into skt and ski. Each visible toggle i then gets bei.buttonIndex = i, which is its position among the packed rows, not its slot in sk. The same position is compared with selectList to decide which toggle starts checked. When a toggle fires, selectList = ev.buttonIndex is stored and the toggle is read back through _Item[ev.buttonIndex]. Suppose slot 1 is empty. Then the row that shows slot 2's skill reports index 1, and the stored choice points at the empty slot.

I'll record the source slot alongside each visible entry, in a parallel list skx filled inside the same loop. buttonIndex then becomes the real slot, and the initial-check test compares selectList with skx[i]. I could instead stop packing the rows and leave blanks. But the existing comment says the packing is intended, so I keep the layout and only fix the mapping.

buttonIndex now means a slot, not a row, so _Item can no longer be indexed with it in the handler. I'll find the toggle whose coreToggleExpander.buttonIndex matches ev.buttonIndex using Array.Find. This assumes _Item is an array and that the file has System in its usings; both need a check. Hidden rows keep buttonIndex -1, so they can't match a real event. A test should use a skill set with a gap, for example slot 1 empty. Clicking the second visible row should store slot 2. Reopening the panel should re-check that same row, and unchecking it should still reset selectUnit to -1.